In LoaderLogic's Update, the pulsing value that drives the loader's fade is held in a local named only `f`. That says nothing about its purpose and makes the method harder to read. The variable should have a clear name. The loader's behaviour must not change.

Update computes a pulse from Time.realtimeSinceStartup. It maps the sine from -1..1 onto 0..1 and stores the result in a local called `f`. Later in the method, when alphaObject is not null, that value goes into the alpha channel of a white Color. The comment already says what the number is, but the single-letter name forces a reader to follow it down to the Color constructor to see that it is an opacity. Renaming it to `alpha` fixes this. It also matches the field it feeds, and it is the name the Color constructor's fourth argument would suggest.

The rename stays inside Update and is purely mechanical. I only need to rename the declaration and its one use in the alphaObject branch. The rotatingObject branch sits between them, so I should check whether it reads `f` as well and update it if so. The formula, the null checks and the white RGB values all stay as they are. A test would only need to confirm that alphaObject's color still pulses between 0 and 1 as before.